The alliance mail tests cover only part of how alliance mail behaves. Nothing checks what happens when the leader rejects an applicant from the mail, denies a member's code-share request, or answers a request whose sender has already left the alliance. Nothing checks the requester's side of an accepted code share either. I want tests that walk each of these paths through the real message screen against the test server. They should check the message shown, the route and alliance state on both sides, and whether the mail goes away, so that a regression in any of these paths gets caught.

The existing tests in AllianceMailTests already build the scene I need. There is a Found helper that makes Ann an alliance leader, an Applicant helper that creates users applying to her alliance, and an As helper that drives server endpoints such as alliance/approve_alliance_new_member under another user's identity. The UI is reached through MoneyVC and the alliance tab of MessageVC, with each mail row's btnPanel holding cancelBtn and codeshareBtn. What is missing is coverage of the negative and stale branches, and of the accepted code share from the requester's side.

I group the three "no" paths in one test, because they share the same setup: Ann founds Sun Wings, then Dan and Eve apply and Dan is approved. Tapping cancel on Eve's pending application should show message 139 and leave her AllianceId at 0. Then Dan asks to code-share one of Ann's routes, built from r.city and r.classify. Ann cancels it and confirms with Ok. That should show 149 and remove the mail, and r.cs should stay 0. Dan should get an alliance mail with codeshare equal to 4, which is probably the "denied" code, and he should keep exactly one route, so the waiting route he was holding is gone.

The stale case is the subtle one. Dan asks again, Ann's client refreshes through UpdateMessageVC so the mail is on screen, and then Dan leaves via alliance/join_alliance with his id and 0 before Ann answers. Accepting at that point has to fail from the server side. I pin it as message 15 with gl.MessageAdd equal to "[wrong_slave_route_info]". That is the raw server error text, and I should confirm it is what actually comes back, not a localized string. The mail must still disappear and Ann's route[0,0].cs must stay 0, so a dead request does not stick around or half-apply.

The second test flips roles. Ann requests Dan's route and Dan accepts through the server. Ann's client only sees the waiting route after a turn, so I move AtoServer.Game.Ahead forward an hour, then wait, dismiss TurnOverVC and open the alliance tab. At that point Route[0,1].cs should be 1, the waiting state. Tapping codeshareBtn should raise it to 2 and copy the partner's schedule and fare[0] into the local route. The server-side ann.Routes[1].cs should also be 2, and the mail should be gone. Checking both client and server state catches a client that only updates locally.

Other designs were possible. I could make these pure server tests through As alone. But the branches I care about live in how the mail row's buttons react: the confirmation Ok, the message ids, and the mail being removed. So they need to go through game.Run taps. I also use game.Active returning null as the check for removal, not counting list items, since that matches how the existing tests find rows by AllianceMail plus an index.

Edge cases to watch are index and timing ones. The mail under test must really be at row 0 each time, so I close dialogs and wait a frame before tapping. The turn advance has to be long enough that the waiting route is loaded, which is why the wait runs long. No production code has to change for this; if an assertion fails, that points to a real gap in the mail handling that I would then look into.